The parsing helpers asInteger and asDouble are hard to read. They carry a throwaway local flag that mirrors the return value and wrap every caught conversion failure in ProjectData error bookkeeping. They should read as plain C# that simply returns true or false. Callers and results must not change.

Right now asInteger and asDouble each declare a local bool with the method's own name. It starts false, is set again in the catch block and returned there, and is set once more after the try before being returned. The catch also passes the exception through ProjectData.SetProjectError and ClearProjectError for no visible reason. The result never depends on anything but whether the conversion threw, or, in asInteger, whether the early return false inside the try fires when p.Length - 1 >= 1. I could keep the flag and only drop the ProjectData calls. Returning literals directly is clearer, though, and matches the tidying going on in the form code around it.

The catch no longer needs the exception variable, so a bare catch (Exception) does the job. The ref ans semantics stay the same: ans is still assigned before any exception, so a failed ToLong or ToDouble leaves it untouched. Tests should pin down the cases: a valid integer string gives true, a non-numeric string gives false, an overflowing value in asInteger gives false, and the p.Length path still gives false.